A QR code placed with its tool keeps its value only in its data source list. The canvas shows it, but the print preview and the CPCL export come out without it, because they read a value that was never filled in. A new QR code should appear in the preview and the CPCL export, just as a barcode value typed in the panel does.

Today Data is brought in line with DataSourceList in only one place: ApplyProperties, when the property window sets a new DataSourceList. The canvas shows the first value of DataSourceList, while the saved file, preview, print and exports read Data. Any element whose list is filled some other way still has an empty Data. A QR code fresh from its tool is one such element. I could add one more sync call for each way a value can arrive, but that keeps missing new paths. I'd rather copy the first value of every DrawBarcode's DataSourceList into its Data where Data is consumed: on Save2XML and before the ZPL translation. Once that is in place, the ApplyProperties special case can go. I still need to check that the preview and CPCL paths run through one of those points.

For the test, I extend the existing barcode test rather than write a new one. I build a DrawQRCode at (150, 10) with Zoom 3 and QRCodeType "QR_CODE", give it only a DataSourceList entry, call GenerateImage, and add it straight to the GraphicsList. This skips the property window, just as the tool does. The test then asserts that the preview has ink in the rectangle at (150, 10), 40 by 40, next to the existing barcode check, and runs the same CPCL export as before.